The GetPickingByReph test feeds in a third picking row whose shop code, XX9, maps to no warehouse connection. It then expects that row back with zeroed quantities. That fixes behaviour for unknown shops that nobody has agreed on. The test should cover only what its name says: each known warehouse is read, and a warehouse that cannot be reached keeps the default values.

Right now the recorded es_vj_PB_GetPickingByReph result has three rows: P'1 on CA199, P2 on CW003 and P3 on XX9. The expected string keeps all three. P2 and P3 get 0|0 and an empty flag. CA199 reaches Tiger132, which answers with 12/10/Y. CW003 is made unreachable because the es_vj_PB_GetPicking stub is deleted from Tiger9. That row alone already proves "keeps defaults when unreachable". XX9 is a different case. GetConnectionByShop returns an empty string for unknown codes, as the CX999 assertion shows. So P3 tests what happens with a blank connection string, not with an unreachable warehouse. How the code should handle that is unclear, and pinning it here would block later changes. I could instead assert an error for unknown shops, but that is not a stated contract either, so I drop the row.

I trim the recorded select to the first two rows and cut ";P3|XX9|0|0||K3||3" from the expected rows. The other assertions keep their current form. The call log for Tiger132 should still show only "CA199|P'1". The O'N/R'14 quoting in the call to eshop and in GetConByReph should also still be covered. Related tests elsewhere are being trimmed too, so I should check that CW003 still resolves to Tiger9 for this test.